When a `,nse` inspection query runs in the interpreter, it cannot see the object ids ($1, $2…) that the user already made in the debugger. Those ids should resolve inside the query to the same objects, under the same names. That way, expressions which use them behave as they do in normal evaluation.

Today `CreateObjectId` in the alias manager always invents the name itself by incrementing `m_lastObjectId` and prefixing "$". It then takes a strong handle on the heap value and records an `ObjectIdAlias` under that name. The debugger keeps its own object ids, so an alias such as $1 made in the IDE means nothing to the interpreter. To bring those ids across, I need to register a heap object under a name chosen by the caller. I will add an optional `name` parameter that defaults to null. It falls back to the counter only when nothing is passed, so existing callers behave exactly as before. I prefer this to a second method that copies the handle-and-add logic.

The new services entry point, `AddObjectId`, resolves the address to a slot and calls this overload with the debugger's alias. One edge case: `m_aliases.Add` probably throws if the name already exists. An imported "$1" could also collide with a later counter-made name, since the counter does not advance when a name is supplied. That still needs a look. A test should confirm that `AddObjectId` reaches `DebugAliasManager::CreateObjectId`.